The mobile on-screen controls (analog sticks, side character buttons and the top HUD) cannot be hidden and brought back on demand. Other code already expects to call a show routine. They should slide off screen when not wanted and return to their normal rest positions.

The manager already calls ShowMobileControllers right after setup, and it has DeactivateMobileControllers, which turns the whole object off. Neither lets callers hide the controls for a moment and bring them back. Each of the three parents, analogParent, sideCharactersParent and gameHUDTop, exposes myTransform and an originalPos that, by the method's own comment, OnEnable reads. So showing means putting each anchoredPosition back to originalPos. Hiding means offsetting it by 500 units: down for the sticks and side buttons, up for the top HUD, so each leaves by its nearest edge.

I move the controls rather than call SetActive because deactivating would likely reset or interrupt input state, and it is what the existing deactivate path is for. This also matches how CardGameMessageWindow parks itself 500 units up. The placement is instant, with no tween. Hide is always an offset from originalPos, not from the current position, so calling it twice gives the same result. The thing that needs a look is timing. If Show or Hide runs before OnEnable has filled originalPos, the controls would be placed relative to an unset value. A test should pin down that hide then show puts all three back exactly at originalPos.